The entry points that set up device access still refer to the client-application and access-mode values by their old names (cltVDE, cltAOP, cltCOM, amRead, amReadWrite). Code elsewhere in the project now uses the descriptive names (DriveTools, AddOnProfile, DriveExplorer, ReadOnly, ReadWrite), so this file has probably stopped building against the current enums. It should use the current names, and each entry point should keep identifying the same client and honouring the read-only flag exactly as it does today. Until it does, the drive tools, add-on profile and drive explorer initialisation paths cannot be built.

This file has several initialisation entry points that all forward to shared setup. Initialize_DT_1 and Initialize_DT_2 call Initialize_DT_AOP with eClientApp.cltVDE. Initialize_AOP_1 and Initialize_AOP_2 make the same call with eClientApp.cltAOP. Both _1 paths pass -1 as the display schema, and per the comment that opens a single-schema DeviceAccessDT. The port-based path builds a DeviceAccessDE with eClientApp.cltCOM. Wherever a device access object is configured, the read-only flag becomes AccessModes.amRead or AccessModes.amReadWrite. Elsewhere the project already talks in the newer vocabulary. The browser form switches on (int)eClientApp.DriveExplorer, DriveTools, AddOnProfile and IDF instead of the old ID_CLIENT constants. Its comments describe the access modes as ReadOnly and ReadWrite. The DE entry points construct DeviceAccessDE with eClientApp.DriveExplorer. So the old member names here probably no longer resolve, and the file has to follow.

The fix is a straight rename, mapping each old name to the member with the same meaning. cltVDE is the drive tools client, so it becomes DriveTools. cltAOP becomes AddOnProfile. cltCOM, the port/explorer client, becomes DriveExplorer, matching how the DE entry points now build DeviceAccessDE. amRead and amReadWrite become ReadOnly and ReadWrite. I could add aliases or casts to keep the old names alive, but every other caller has already moved to the new enum. Two sets of names for the same values would only invite drift, so I'll use the new members directly. I'm deliberately leaving the logic alone: the -1 display schema, the order in which the access mode is set before m_DA is stored, and the return paths all stay as they are.

The main risk is a subtle one. The browser form now switches on the integer value of eClientApp members, so the client value passed into Initialize_DT_AOP has to map to the right branch there. Swapping DriveTools and DriveExplorer by mistake would still compile, but it would send a client down the wrong version-check path. I'll check each call site against its method name. I still need to confirm in the shared setup that no other old-style member names remain further down the file.

A test should pin three things. Each Initialize_DT_* call should reach Initialize_DT_AOP with DriveTools. Each Initialize_AOP_* call should reach it with AddOnProfile. The port path should build DeviceAccessDE with DriveExplorer. Read-only true should give ReadOnly and false should give ReadWrite. The test should also confirm that m_DA is still only replaced after SetAccessMode succeeds in the port path.